This triangulation editor mode no longer builds against the updated alveRo and base editor APIs. Control3D members are not resolved, and its DisplayItems tuple names differ from the other modes. The mode should compile again and keep showing the same two helper items.

The mode imports alveRo.Control3D as a namespace. Control3D is probably now a type that holds the members this file relies on, so the plain namespace import no longer resolves them. I am switching it to a static import so those nested types and static members are usable unqualified again. Qualifying every use at each call site would work too, but it touches far more code than the import does. DisplayItems also overrides the base property with the tuple names (drawable, key). C# rejects an override that renames tuple elements. Sibling modes use drawable/description, Object/Text or Drawable/DisplayName, and the base probably expects Item/DisplayName, so every mode has to follow.

Only the names change here. The list keeps _startPointIndicator with "Start Point" and _arrowIndicator with "Offset Indicator". The list-construction side has unnamed tuples, so it needs no edit. A test should pin that the project builds. It should also pin that this mode's DisplayItems still yields both entries, readable through Item and DisplayName, in that order.